The batch posting form no longer lines up with the rest of its class. Its posting routine still refers to a progress bar and two data tables under names the form does not seem to declare any more, so the form probably will not build. The on-screen counter beside the progress bar also looks wrong: it does not seem to follow the file being processed. I want the form to build again against its real controls and tables. During a batch, the progress bar and the counter should both move forward by one for each selected file.

The routine starts by setting up the progress bar. It clears `_selectedIds`, sets the step to 1, turns off the percent view, and sets the minimum to 0 and the maximum to `_selectedFiles.Length`. Two loops then walk the selected files: one uses `sqlCommand` and the other `oleCommand`. Each loop finds the header row with `Rows.Find` on the orders table and shows an error box if no row matches. It then pumps messages, steps the progress bar and writes a number into `PathLabel`. Later, once a document id comes back, it filters the items table's `DefaultView` by a value from the current row.

The trouble is the names. The code refers to `PostingProgress`, `_ordersTable` and `_itemsTable`, but the form's controls and fields now seem to be named differently. I believe these are `ImportProgress`, `_firstTable` and `_secondTable`, though I still need to check that against the designer file and the field declarations before I rely on it. The sibling export and comparison forms are getting the same kind of fix, where calls are pointed at the members that actually exist, so this fits the pattern.

I could add alias properties under the old names, or rename the designer controls back to the old names. I would rather not do either. Aliases leave two names for the same thing, and renaming the designer means changing a file that other partial-class code probably already depends on. Pointing this routine at the real names is the smallest change and keeps one name per member.

The counter has a separate problem. `PathLabel.Text` is set from `_currentIndex + 1`, but neither loop here ever updates `_currentIndex`. So the label probably shows the same number for the whole batch while the bar keeps moving. Both loops already have `index` as their loop variable, and it runs from 0 to `_selectedFiles.Length - 1`. Using `index + 1` gives 1 through the file count, which lines up with the bar's maximum. I will not change `_currentIndex` itself, because some other part of the class may use it, and that still needs a look.

Both loops need the same edits: the progress bar name, the label value, the `Rows.Find` target, and the items view source. If I fix only one branch, the other will break or misreport. The setup block near the top also needs the new bar name. One edge case matters here. When `Rows.Find` returns Nothing, the error box appears and the step and label update come after that check. I am keeping that order as it is, so what happens for an unknown file id does not change. The label gets an integer through implicit conversion, as it does now.

For testing, I want to run a batch of several valid files on each connection path. The bar should end at its maximum, and the label should read 1, 2 and so on up to the number of selected files, in order. Each posted document should pick up only its own item rows from the second table's view. I also want a run that includes an id missing from the first table, to confirm the error message still names that id.